The threading classes in Norsario.Threading carry misspellings. The protected raiser is named OnClompleted, and the XML doc comments say "Competed" and "ProgressChanded". These names are confusing to read and to search for. They should be spelled correctly, with no change in behavior.

This class forwards the generator's Completed event through a protected method named OnClompleted. Its doc comments refer to "Competed" and "ProgressChanded", while the events themselves are correctly named Completed and ProgressChanged. The method name and the comments are just typos, and anyone grepping for OnCompleted won't find the raiser. I'm renaming the method to OnCompleted and updating the anonymous delegate that subscribes to Generator.Completed so it calls the new name. I'm also fixing the three summary comments. The public event names don't change, so subscribers aren't affected.

Because OnClompleted is protected, a subclass elsewhere could call or hide it, and I still need to check for that. The threading base class that has its own OnClompleted(EventArgs) gets the same rename, along with its call after the loop. I'm also fixing the "Competed" comment on the interface's Completed event. No test is needed beyond a clean build and a check that Completed still fires once the work finishes.